The "no expected figures for this source: structure checks only" note is typed out twice in the verify report: once in the JSON output and once in the text summary. The two copies can drift apart. The note should come from one shared definition, so both outputs always say the same thing.

Today VerifyReport writes the no-profile note in two places. When an edition has a null Profile, the JSON builder sets o["note"] to a literal string, and the text summary appends " -- " plus the same words. Both places carry the same sentence, but nothing ties them together. An edit to one would quietly leave the other saying something different. Around the project, other repeated literals are also moving to shared names, such as the default database file name, the schema version and the exit codes. So I'll have both spots refer to DocsVerify.NoProfile rather than keep a local constant in VerifyReport. The wording probably belongs with the verify logic that decides a source has no profile.

The output itself should not change. The " -- " separator stays in the text form, and the JSON key stays "note". I still need to check that DocsVerify.NoProfile holds exactly the current sentence. A test should pin that the JSON note and the text suffix for a profile-less edition both equal that one value.